When the A/B half of a crossing is run through (AufgefahrenAB_A) while route protection is on, its arm disappears from the drawing entirely. It should be drawn during the blink phase, so the crossing visibly flashes and the operator sees the run-through.

Today the block that draws the second arm (vSchenkel2 from penStrang2) runs in two cases. One is when WeichenueberwachungAB_A is set and AufgefahrenAB_A is not. The other is when monitoring is off and the illumination and blink-state test passes. So with monitoring on and the half run through, neither case holds, and the arm is never painted in any blink phase. I add a third case: AufgefahrenAB_A together with m_bBlinkState. This keeps the arm dark in the off phase, so it blinks instead of staying solid. I leave the two existing cases alone so normal monitoring and the illumination-driven rendering behave as before. A different fix, such as dropping the !AufgefahrenAB_A guard, would draw the arm steadily, and that hides the fault.

The test places a Kreuzungsgruppe with Mount_linksuntenrechtsoben, RoadProtection on and AufgefahrenAB_A set. It asserts that both lines of the protection pair on the straight arm are painted, at fix.X + 30 and fix.Y ∓ 4 relative to RotationFixPoint. I still need to confirm that the first Draw happens with m_bBlinkState in the on phase. If it does not, the test must force that phase first.